When the background product update finishes, the stock figures (e1..e5) of the queued product codes are not recomputed; someone has to trigger the stock update by hand afterwards. The update should finish with current stock for those codes and a single "Hemos terminado" notice.

Right now the completion block that runs through Me.Invoke at the end of the long-running task only tidies up. It clears dactualizarproductos, hides gactualizarexistencias, restores the cursor, re-enables bactualizar and shows the "Hemos terminado" MsgBox. Nothing recomputes e1..e5 for the codes that were just processed. That recalculation already exists behind bactualizarexistencias_LinkClicked, which also shows the same finished notice. So I call that handler from the completion block instead of copying its logic, passing bactualizarexistencias as the sender and Nothing for the event args. I still need to confirm the handler never reads e.

The call has to come before dactualizarproductos.Rows.Clear(), because the handler probably reads the queued codes from that grid. I drop the MsgBox here so the user does not get the notice twice. The cursor, visibility and button resets stay after the call, so whatever the handler changes is put back. A test should check that the queued codes end up with refreshed e1..e5, that exactly one notice appears, and that the grid is empty afterwards.